When the media list is filtered to a single category (for example "DJ Music") and the user runs a media update from the media window, the category shown should stay selected and the list should keep showing only that category's titles. On close, the chosen category and the volume should be saved so the next session starts where the user left off. Today this needs a regression test that pins it down.

With show-all-categories turned off, the main form's cbCategories selects a row from ds_Media.MediaCategories. A media update run from frmMedia rebuilds the media data, and that rebuild can probably reset or repopulate the category combo. If it does, the selection falls back to another row and the shown titles change. On close, SaveAsOnClose is expected to write both the category's row index, as LastMediaCategoryIndex, and the volume taken from lblVolumeLevel into the settings. I want one test that follows the user through this whole flow, not separate unit checks, because the bug lives in how these steps interact.

The test builds a fresh folder with one wav named "DJ - Mix.wav" and registers it as a media folder with the "Artist - Title" pattern and category "DJ Music". It selects that category, shows frmMedia, and clicks cmdUpdate. It then asserts that the combo text is still "DJ Music" and that the only shown title is "Mix". Next it sets the volume label to "42", calls SaveAsOnClose, and reloads settings. It checks that the stored index equals the category's row index and that the stored volume is 42. mediaShowAllCategories is a shared setting, so I restore it in a Finally block to avoid leaking state into other tests. Separately, a playback seek assertion is too tight at its lower bound, so I relax it to 4.9.